Firing or throwing with some weapon setups throws a NullReferenceException and breaks the shot. This happens when a weapon has no grenade dummy, or when no muzzle-flash effect has been set up yet. Those weapons should fire normally without crashing. Missing optional pieces should just be skipped.

In the grenade path, the code reads dummyGrenade.transform.position into pos before the later check of goGrenade && dummyGrenade. A weapon without a grenade dummy therefore throws before that guard is ever reached. The fix is to compute pos only when dummyGrenade exists and otherwise fall back to Vector3.zero. I prefer this to moving the read inside the if, because pos is declared at function scope and may be used further down, so it must always be assigned. The zero fallback is probably never used for spawning, since Instantiate only runs inside the guard.

In the gun-fire path, the particle restart loop calls dynamicGunFire.GetComponentsInChildren unconditionally. If dynamicGunFire is still null, for example because the weapon has no muzzle-flash prefab, this throws. The fix is to return early when it is null. I need to check that nothing after the loop in that method has to run. A test should fire a weapon with no grenade dummy and one with no gun-fire effect, and confirm that neither throws.